The workbench tests need more from the UI test helper than it gives. Today every modal window that opens is answered with one fixed result. A test cannot type into a dialog before confirming it, and cannot give different windows different answers. A test also cannot process messages inside its own answering scope, and has no way to wait until a given number of dialogs have been handled. A shown MainForm's delayed start can also fire late, in the middle of the next test, and break it. Tests need control over each dialog and a clean boundary between tests.

Right now `Ui.Answer(DialogResult, Action)` starts a 50 ms timer while the action runs. On each tick it takes the open modal forms it has not seen yet and records "caption: message" for each. It then BeginInvokes onto the form's own thread to close the form with that one fixed result, clicking the AcceptButton first for OK on anything that is not a MessageBoxForm. `PumpUntil` wraps a loop of DoEvents and 10 ms sleeps, limited to 30 seconds, in `Answer(DialogResult.OK, ...)`. So a caller that wants its own answering policy and also wants to pump has no way to get the bare loop.

I'll add an overload that takes a `Func<Form, DialogResult>`. The existing overload keeps its behaviour by delegating with a constant function. The function is called inside the BeginInvoke, on the window's thread, so it can touch the dialog's controls and fill in fields before the result and accept-click logic run. I'll move the loop out into a public `Pump(done)` and have `PumpUntil` call `Answer(OK, () => Pump(done))`. A portal click can then run under its own responder with a plain `Pump` inside. Keeping the existing signatures leaves current callers as they are.

I'll add a static `Answered` count, incremented next to the seen entry, so a test's `done` condition can wait for a dialog to have been handled. The counter is never reset, so tests must compare it against a value they read beforehand. I'll lock `seen` around the append and increment. The list and counter are probably read from other code while the timer is still adding, so that access should be guarded.

For the stray timer, I'll add `Settle()`, which pumps for 700 ms. That is longer than MainForm's 500 ms delayed start, so the start runs now and not during a later test. `Pump` answers nothing by itself, so any dialog opened while settling must be handled by an enclosing `Answer`. Tests should show that a responder can fill a dialog before OK, that `Answered` rises once per window, and that output printed after `Settle` does not come from a previous test's MainForm.